The complex-map code in the maps tool names the imaginary part of its private `Complex` struct `Image`. That reads as a picture or bitmap, not as the imaginary component of a complex sample. The same cleanup touches nearby files, which have similar unclear names: a misspelled band-id constant, a `timeout` parameter that is really passed through as a read delay, and a terse `rp` path variable. The imaginary component should be named plainly so that anyone reading the magnitude calculation or the dump code understands it immediately. Behaviour and output must stay exactly as they are.

In this file the private `Complex` struct holds two ints, `Real` and `Image`. The code fills both from the parsed long and short value arrays. `Image` is set from `valsLongj` and `valsShortj`, so it clearly carries the imaginary part. From there it feeds the magnitude computation, which takes the square root of `Image` squared plus `Real` squared. It is also projected with `Select` into `MapsDumper.CreateVectorFinalResults` when the vector is written out. None of this is wrong. The name simply misleads, because "Image" in a tool that dumps heat maps suggests pixel data.

I am renaming the field to `Imaginary` and updating every place that uses it: the two magnitude loops, the `Select` projection, and the two fill loops. The struct is private to the class, so nothing outside this file can depend on the field name, and the compiler will catch any reference I miss.

I am deliberately leaving the `"Image,"` row label written to the output unchanged. That text is part of the dump file format, and whatever parses those files probably keys on it. Renaming the label would be a behaviour change, not a readability fix. The `"Magnitude,"` label stays as well. I am not introducing a `System.Numerics.Complex` either. That type uses doubles, and switching would touch the arithmetic and the int array passed to the dumper.

The sibling cleanups are pure renames too. `RAM_BIT_SIFT_BAND_ID` becomes `RAM_BIT_SHIFT_BAND_ID` and keeps the value 0xFF. Its uses in `GetMaps` need updating, and I still need to check for any other references in the project. `timeout` becomes `delay` and `bandIdPram` becomes `bandIds`. Callers pass these positionally, I believe, but a named-argument caller would break, so I will search for one. `rp` becomes `filePath` in `DumpMap`.

For testing, the point is that nothing observable changes. A dump of a complex map before and after should be byte-identical: the same "Image," row values and the same magnitudes.